When an obstacle such as the snowman is built without a HitSound child, hitting it fails inside the explode-sound code instead of simply staying silent. Such obstacles should still break normally and play nothing. Obstacles that do have a sound should play it after the obstacle's configured hit-sound delay rather than at once.

Today playExplodeSound reads _hitAudioSource.clip directly. When the obstacle has no HitSound, _hitAudioSource is probably left null, so the call throws and the break sequence probably stops partway. When the clip is null it picks a random entry from hits, assigns it and calls Play() straight away, so the hitSoundDelay value is ignored. The fix is a null check on _hitAudioSource inside the existing condition, plus PlayDelayed(hitSoundDelay) in place of Play(). Guarding here covers every caller, so I don't have to add a check at each one. Assigning the clip before playing still means later explosions of the same obstacle stay silent, and I'll note the no-HitSound case in the doc comment.

The Damage scenario test should clone the snowman and rename its HitSound child so it has none. It then triggers the clone with the racer's collider and checks that "snowman with no hit sound broken True" appears in the output.